Some messages need a check box such as "don't show this again", and each message's settings can carry text for it. The message dialog never shows that check box, though, and callers have no way to learn whether the user ticked it. So a "don't show again" option cannot work. I want the dialog to show the check box whenever the message's settings give it text, and to hide it otherwise. After the dialog closes, callers should be able to read whether the box was ticked. The returned button ID and every existing call must keep working as they do now.

Right now `MessageShow` looks up the `MessageSetting` by ID. When no setting matches, it falls back to the static `SimpleMessageShow`. When one does, it builds the caption list from `messageButtons` and calls the private static `ShowDialog`. The second overload, which takes a SubID, works the same way, except that it picks the default button from `isDefaultYes_` and uses `noId_` as cancel. `ShowDialog` lays out labels and a button panel in a form, shows it modally and returns the ID of the clicked button. If nothing is clicked, it returns `cancel_`. There is no check box anywhere, so the setting's `CheckBoxText` never reaches the screen. The only output is a string, so there is nowhere to report a tick.

The obvious way to return two values is to change what `MessageShow` returns, or to give it an out parameter. Both would break every caller that now treats the result as a button ID. Instead I will keep the string return and add a read-only public property, `MessageCheck`, with a private setter. It holds the state of the check box for the last message shown through this instance. Callers that care read it right after the call, and everyone else is untouched. Inside the class I can change the private `ShowDialog` freely, so it gets the check box text and an out bool.

In `ShowDialog` I add a `CheckBox` to the panel after the detail label and before the button panel, so it sits above the buttons. It is visible only when the text is not null or empty. After `ShowDialog` returns on the form, I set the out value to true only if the text was non-empty and the box is checked. That way a hidden box can never report true. The form is still inside the `using` block at that point, so reading `Checked` is fine. Closing the window without a button still gives the cancel ID, and it still reports the box's actual state. That seems right for "don't show again".

Both `MessageShow` paths that go through `ShowDialog` have to pass `setting.CheckBoxText` and copy the result into `MessageCheck`. The fallback path for an unknown ID goes through `SimpleMessageShow`. That method is static and public, so it cannot touch the instance property. It passes null and throws the out value away. Because of that, I set `MessageCheck` to false explicitly before the fallback, so a tick from an earlier message does not carry over. I also need to check that `MessageSetting` really has a `CheckBoxText` that is filled in from the message definitions. If it isn't loaded, the feature will quietly never appear.

One more limitation: the property lives on the instance, so it is only meaningful right after a call. Concurrent use of one instance would mix results, but modal dialogs probably rule that out in practice. I will describe the property in its doc comment as being about the last message.

Tests should cover these cases. A setting with check box text shows the box, and ticking it makes `MessageCheck` true after the call. A setting without the text shows no box and gives false. An unknown ID resets the value to false even after an earlier message was ticked. The SubID overload behaves the same way. Finally, the returned button IDs, including the cancel ID when the window is just closed, are the same as before.